When the player walks off the edge of a floor onto a downhill slope just below it, the controller handles the step badly instead of carrying on smoothly. It should follow the ramp at a sensible position and speed. A regression test for this case is needed.

In `MovableController`'s ray loop, a bottom ray can miss while the character was grounded last frame, is moving horizontally, and a one-way surface lies within 16 units. In that case the code subtracts a frame of gravity from `m_Velocity.y`, rotates the velocity by `stickAngle`, then does `i--; continue` to recast the same ray. Nothing stops that retry from meeting the same condition again. It can add gravity again and turn the velocity again, once per retry. At a ledge with a ramp below, the effect compounds and the velocity gets bent far past the slope. My fix is a per-frame `stuckToSlope` flag, checked in the condition and set when the stick fires. The retry still recasts with the turned velocity, but the stick happens at most once a frame. Dropping the retry would leave the turned velocity unchecked, which is why I keep it.

In the same file, `OnExitCollision` is passed `m_CollisionObjects[i]`. That is probably null once the contact has ended, so it should get `m_CollisionObjectsOld[i]`. For the test, I place a player at (-20, 8) moving right at 160 on a floor, with a ramp rotated -30° below the edge. After `wait 0.25`, x should be within 5 to 20 and y within 0 to 4.